The code is full of explicit interface casts that do nothing, such as casting `source.Repository` to `IDbDeclarationRepository`, `Window` to `IWindow`, and data views to `IConnectable`. These casts clutter the document, editor and execution code and make call sites harder to read. The goal is to drop them wherever the static type already exposes the member, with no change in behavior.

In this file, connection assignment, control focus, connection-support changes and error navigation all reach their members through explicit casts. Examples are `((IDbDeclarationRepository)source.Repository).Connection`, `((IWindow)Window).SelectedObject` and `((IWindow)docWindow).Activate()`. For these to be plain upcasts, `Repository`'s declared type must already expose a settable `Connection`, and the types of `Window` and `docWindow` must already provide `SelectedObject` and `Activate`. That is probably true through interface inheritance, but I will check each declaration before I remove a cast. If `Activate` or `Connection` were an explicit interface implementation on a class type, the cast would decide which member gets called, and removing it would break the build or change the call. If a member is hidden by a `new` member with the same name, removing the cast would silently bind to a different member.

I am keeping the casts that actually narrow a type. `(IDbSource)this.textEditor.Source` and `(IErrorProvider)docWindow.Document` stay, because the code needs those more specific types. The same cleanup applies to other files: `IConnectable` casts on data views and documents, `IToolWindow` on the error list window, `(IList)` on the parameters argument, and `CommandBase` on `OpenUrlCommand`. For the `(IList)` case I need to confirm that `parameters` is statically typed so that overload resolution still picks the same `TuneParameters`. A clean compile plus the existing tests are the main check. There is no new behavior to test, but a test could confirm that error navigation still activates the right window.